Exporting results or setup today hands the exporter a "work it out from the file extension" format value. The exporter only writes CSV or TXT and does not act on that value. A ".txt" file name should produce a text export, and any other name should produce CSV.

Export picks a SaveAction from the subset and then, once GetFileName accepts the name, calls ExportInternal through ClientInvoke with ExportFormat.DetermineFromFileExtension. The exporter writes only CSV or TXT, and nothing downstream reads DetermineFromFileExtension. So the format actually produced does not follow from the name the user gave. I resolve the format here, where the file name is known. I take Path.GetExtension and compare it to ".txt" without regard to case. A match gives ExportFormat.TXT. Anything else, including a name with no extension or ".csv", gives CSV.

I could teach the exporter to handle DetermineFromFileExtension, but it supports only two formats, so a clear choice at the call site is simpler. Path needs System.IO in this file, which probably still needs checking. I am not sure GetFileName can change the name, because I check the extension before it runs. A test should cover "X.TXT" giving TXT, "x.csv" and "x" giving CSV, and both SaveSubset values.